The article link builder returns a relative URI whenever the configured web server URL has no scheme. Callers then get a link that cannot be opened as a shop page. The builder should return a link only when it is a full absolute URL. Otherwise it should return null.

The method builds artikelUrl by formatting validWebServerUrlEnding, "index.php?a=" and artikelKey.kArtikel. It then calls Uri.TryCreate with UriKind.RelativeOrAbsolute. If the server URL lacks a scheme, that call does not fail: it produces a relative Uri. So a misconfigured server setting leaks out as a link that looks valid but does not point anywhere usable. The method returns null only when the string parses neither as absolute nor as relative, which almost never happens.

The smallest fix is to switch to UriKind.Absolute. The existing null branch then covers both a missing scheme and unparseable input, and no new validation logic is needed. The comment above the check has to be updated to match. Callers probably already handle null, but that still needs a look. Tests should check three cases: a server URL with a scheme gives an absolute Uri ending in the kArtikel query, a scheme-less server URL gives null, and garbage input gives null.